Loading a configuration file scrambles several multi-value settings. For cavSet, the second setpoint comes back equal to the first and the rest shift down one place, so the fourth is lost. The doKpCal fields and the first adjCfm value are off by one in the same way. Loading, viewing and converting .avc files to .avc6 therefore carry wrong calibration and setpoint values. Every field should load into its own slot and survive save and convert.

The loaders split each line on commas, so field 0 holds the key and the values start at index 1. The cavSet branches for AVC5 and AVC6 read index 1 for both cavSet1 and cavSet2, then 2 and 3 for cavSet3 and cavSet4, so the last value is never read. The AVC5 doKpCal branch has the same shift: KpCalLowDp and KpCalLowIntegral both read 1, and the filter reads 4 instead of 5. The adjCfm branch reads index 2 into both adjCfm0 and adjCfm1. The factory-string path that fills the AVC6 cavSet values repeats the cavSet shift.

The fix is to make every index match its position in the line. I am not adding helpers, since each branch is a short list of assignments and the error is only in the numbers. Each branch also sets a text box and a variable, so I need to correct both together, or the UI and the saved data will disagree. Other multi-field keys probably deserve a quick check for the same pattern.

For tests, the conversion fixture gets cavSet, doKpCal and adjCfm lines with distinct values. A shifted index then shows up as a duplicate or a missing value. After the conversion to .avc6, cavSet and adjCfm should come through unchanged. doKpCal should keep every field except high Dp, which takes the factory value, so the expected line is doKpCal=11,21,0,41,51. The viewer save round-trip should also confirm that all four cavSet values are written back.